Converting a document switches the calling thread's culture to en-US and never switches it back. After a conversion, the host application keeps formatting numbers and dates as en-US, whatever the user's regional settings are. The player script still needs '.' decimals. The caller's culture should come back afterwards, including when the conversion fails.

Right now the conversion entry point sets Thread.CurrentThread.CurrentCulture to a fresh en-US CultureInfo and then calls ConvertRtfToPdf. Forcing en-US is deliberate, because TotalSeconds and other values formatted into the player script must use '.' as the decimal separator. The problem is that the culture is never put back. A COM or .NET caller that runs under fr-FR finds its thread has changed after one call. I'll save the current culture before the switch and restore it in a finally block, so an exception thrown by ConvertRtfToPdf doesn't leave the thread stuck in en-US. An alternative is to pass an invariant culture explicitly to every formatting call. That would touch many scattered call sites, so I'm keeping the thread-level switch.

The test sets the thread to fr-FR and converts a document containing a play control. It should check two things: the widget's JavaScript still contains "time: 12.5" with a dot, and afterwards the thread's culture name is still "fr-FR". The test's own finally block restores the original culture so other tests aren't affected.